The spike-ordering code in the W3 namespace builds a `SegmentPath` by handing it each corner's segments through a method called `l2bM`. The name says nothing about what the method does, so every "mark path-start-position" or "mark path-end-position" step can only be understood from the comment next to it. Please give this operation on `SegmentPath` a descriptive name and update every caller. The behaviour must stay exactly the same. Only the readability of the path-building state machine should improve, so it is easier to review and maintain.

The routine walks a list of `Corner` spikes, keeps a `state` value that can be 0, 1, 2 or 3, and at certain transitions appends a corner's segments to the current `SegmentPath`. It takes them from `GetFirst()` or `GetSecond()`, and in the state-3 branch also from `next` or `following`. Every append goes through `path.l2bM(...)`. It is unclear what that name stands for. The comments beside the calls ("create dummy point next to the previous spike", "mark path-end-position", "mark start point of new path") suggest the method appends the given segments to the path, but the name itself gives the reader nothing.

I'll rename the method on `SegmentPath` to `AddSegments` and change each call site here. That covers the dummy-point call before the loop and the call right after it, the state 1 and state 3 transitions inside the do/while, and the appends in the self-loop, state 2 and state 3 branches. One of those sits after `path = new SegmentPath()` restarts the path. I considered keeping `l2bM` and adding a wrapper, but that leaves two names for one operation and keeps the unclear one alive. A plain rename is simpler. The arguments, their order and the surrounding control flow stay exactly as they are, so the order in which segments enter each path does not change.

The declaration lives in another file. I still need to check there that the method's body and signature stay the same, and search the project for any other callers of `l2bM`, because a leftover reference would not compile. If anything reaches the method by name through reflection or serialization, a text search should find that too. There is probably nothing like that, but it is worth checking. Since `_ = spikes.Pop()` and the `Corner` accessors are not touched, the spike list is consumed the same way as before.

This is a behaviour-preserving refactor, so the useful tests are regression tests. I would run an input that passes through every state transition, including the self-loop termination and the state-3 path where `next.GetCornerType()` is non-zero and a new path starts. The tests should check that the resulting `SegmentPath` objects hold the same segments in the same order as before the rename, and that the reordered `result` list of corners is unchanged. A successful build confirms that no old reference remains.